The Bond serialization code in these structs stores `!writer.MayOmitFields` in a local variable called `omit_fields` or `omitFields`, depending on the file. The name says the opposite of what the variable means. When it is true, the writer may not omit anything, so every field is written. Anyone reading the field-writing conditions is likely to misread when default-valued fields get skipped. The name should say plainly that a true value forces every field to be written. This should be consistent across all the generated-style `WriteInternal` methods, and serialization behaviour must stay exactly the same.

In `WriteInternal` the code sets a local to `!writer.MayOmitFields` and then guards each field with the same pattern. If the local is true, or the field's value differs from its schema `default_value`, the method emits `WriteFieldBegin`, the value and `WriteFieldEnd`. Otherwise it emits `WriteFieldOmitted`. The list field `m_queryChildArray` works the same way, except the check is whether its count is nonzero instead of a comparison with the default. The logic is correct. The trouble is only the name: `omit_fields` is true exactly when nothing may be omitted.

One of the sibling files already has a comment explaining that the negation means "every field must be written". That comment probably exists because the name misleads. A name such as `writeAllFields` states the meaning directly, and the comment can then use the same word.

I could drop the local and write `!writer.MayOmitFields` inline in each condition. That adds a negation to every field's condition and reads the property again for each field. I could instead flip the variable to hold `writer.MayOmitFields` and rewrite each condition as `!mayOmit || ...`. That changes every condition's shape, so each one would need checking and an inverted operand could slip through unnoticed. Renaming keeps both the expression and every use site the same in structure. Only the identifier changes, so any slip is easy to spot when reviewing.

The spelling differs from file to file. This file uses `omit_fields`. Others use `omitFields` with `bool` or `var`. All of them should become `writeAllFields`, so the same concept has one name everywhere, and the explanatory comment in the ResourceMonitoring file should be updated to match. Some conditions are written as `(...Equals(...)) != true` and others as `!...Equals(...)`. Those forms stay as they are, because the point is to change nothing but the name. Other struct writers not covered here probably use the same pattern and still need a look so none keeps the old name. If these files are produced by a code generator, its template would need the same rename, and that is worth checking.

Behaviour must not change for any field type: the scalars (UInt32, UInt16, UInt64, Int32, Double, Bool), strings, and the list whose guard is a count check. It must also not change for nested structs written unconditionally, such as `m_timeStamp` and `m_dimensions`. Every former use in a method has to move to the new name. Because the old local disappears, any use I miss will fail to compile rather than silently changing output, which is a good safety net. The local is scoped to each method, so no caller depends on its name.

A test should serialize each affected struct with a writer that may omit fields and with one that may not, for example a compact-binary-style writer and a simple-protocol-style writer. Each struct should be tried once with every field at its default and once with every field set to a non-default value. The output bytes should match those produced before the rename. With the non-omitting writer, every field, including an empty `m_queryChildArray`, should appear. With the omitting writer, only non-default fields should appear, and each default one should go through `WriteFieldOmitted`. A round-trip read should give back equal objects in both cases.